The organizer does not handle a first run properly. When no database location has been stored yet, startup goes straight on to loading data even though there is nothing to load from. On a first launch the user should be asked to choose the database location before any data is read. If they decline, the program should close cleanly rather than carry on half-initialised. Separately, the calendar view commands (day, work week, week, month) must keep working against the current Janus Schedule component, whose view names differ from the ones the form uses now.

Right now the form's startup reloads the stored settings and then calls RefreshData and ApplyFormatConditions without checking anything. The database location lives in a text file, DatabaseFilePath.txt, under Global.DataPath. On a first launch that file does not exist, so the data load runs with no configured database. There is already a form for changing the database, reached through ShowChangeDatabaseForm. I will reuse it: when the file is missing, close the splash through Global.CloseSplash so the dialog is not hidden behind it, then call ShowChangeDatabaseForm with true. I take that flag to mean the first-run mode, and its exact behaviour still needs a look. After the dialog returns I check for the file again. If it is still missing, the user cancelled, and I return before RefreshData so nothing touches a database that does not exist. That return has to actually end the program. I need to confirm how the caller and the rest of the load path behave when startup exits early, so that the window does not stay open with no data.

I am choosing to check for the file rather than read the dialog's result. Another form's okBtn loses its DialogResult = OK assignment in the designer code, which suggests the OK result can no longer be relied on. The file on disk is what actually matters for the next step. I place the check after Settings.Default.Reload and before RefreshData, because anything that reads data depends on the path being known.

In the view switch, the Janus ScheduleView names change to Day, CustomWeek, Week and Month, in place of DayView, WorkWeekView, WeekView and MonthView. The work week maps to CustomWeek, which probably relies on the schedule's configured work days. That needs checking so the work week still shows only working days. The print code and another command handler use the same new names. The other handler also uses Interval.SixtyMinutes, so all of these should line up. The using directives for DataLibrary and Janus.Data are no longer needed, so I drop them.

For testing, start with no DatabaseFilePath.txt under Global.DataPath. Confirm the dialog appears after the splash closes. Confirm that cancelling exits without calling RefreshData, and that choosing a location creates the file and continues loading. Also check that each view command sets the matching ScheduleView and the right Checked state.